The -LanToLng and -LanToXml command-line switches are accepted but do nothing. Translators need -LanToLng to pack the .xml language files in the language folder into .lng files that Translate.LoadFromFile can read. They need -LanToXml to unpack those files back into editable .xml.

Right now the Main switch has cases for "LanToLng" and "LanToXml", but each one just returns. The help text advertises them, so a user who runs them gets silence and no files change. I'll add two static helpers to this utility class and call them from those cases with AppDefines.languagePath. Each helper walks only the top level of the folder. For every .xml it writes a gzip of the bytes through MemUtil.Compress to the same name with a .lng extension, then deletes the source. The reverse uses MemUtil.Decompress. I'm assuming MemUtil's gzip is the format Translate.LoadFromFile expects, which the round trip will check.

I'm not adding XML validation. A bad file just round-trips. Deleting the source keeps exactly one form of each file in the folder. The test should write English.xml, run -LanToLng, and check that only English.lng remains. It should check that the file starts with the gzip byte 0x1F and that LoadFromFile reads NameNative. Then it should run -LanToXml and check that the original text comes back byte for byte.